The trace listener in VelleDor.Utils can still fail its caller. If serializing or writing to the log file throws, the StreamWriter stays open and the file handle leaks until finalization. The catch block then logs the failure with EventLog.WriteEntry, and if that call also throws, the exception escapes into the code that was only trying to trace. Tracing should never break the caller, and the log file should always be released.

Today the object-writing method opens a StreamWriter on the configured log file in append mode. An empty setting falls back to appTrace.log. The method serializes the object with a SoapFormatter when the type is serializable, then flushes and closes. The close happens only on the success path, so an exception from the formatter or the write leaves the writer open. Each catch block, in this method and in the two WriteLine-style overrides, passes err.Source and err.Message to EventLog.WriteEntry with event id 99. Nothing guards that call. A missing or unregistered source, a null Source, or no permission to the event log would each throw out of the listener.

I'm wrapping the writer in a using block so disposal happens on every path. The existing Flush and Close calls can stay, because closing twice is harmless. I'm also wrapping each EventLog.WriteEntry in its own try with an empty catch. That swallows only the secondary failure, which is what a trace listener should do. I'm not rethrowing, and I'm leaving the event-log arguments alone. The sibling listeners get the same treatment so they all behave alike.

Tests should cover three cases. When the object's serialization throws, the log file must be closed afterwards, which a test can check by opening it exclusively. When the event-log write also fails, for example because the source is null, the call must return normally. The normal successful write must still append to the file.